In the process-bundle factory, the list overload of CreateProcessesBundles has a parameter and loop variable whose names do not match their types. The parameter is trashDataSourceScannerResults and the loop variable is bundleHolder, but both hold TrashGroupScannerResult values. Readers can mistake what is being iterated. Naming should match the types so the code reads correctly, with no change in behaviour.

The list overload of CreateProcessesBundles takes an IList<TrashGroupScannerResult>. It walks each item and appends what the single-item overload returns. The parameter is called trashDataSourceScannerResults, which suggests data-source results rather than group results. The loop variable is bundleHolder, which says nothing about its type. The logic is fine; only the names mislead. I rename them to trashGroupScannerResults and trashGroupScannerResult, following the pattern of a plural collection and a singular element named after the type. The same kind of cleanup is happening in neighbouring code, such as value becoming sequenceNumber and scannerModelsNameProvider becoming scannerModelsNameLocalizationProvider.

I keep the method name as it is. Renaming it would not spread past this file, since the private scope keeps the change local. Private parameter names are not part of any contract, so no callers need to change. Overload resolution is unaffected. No new test is needed beyond checking that the build and existing tests still pass.